In the date selection tree, when a filter is active the user sees a filtered copy of the nodes. Checking or unchecking a node in that filtered view does not reach the real node, so the selection is lost once the filter changes or is cleared. Toggling "select all" also leaves the visible filtered tree stale. Selections made in any view should persist in the underlying tree.

When filtering, nodes are cloned: the clone copies isChecked straight into the field, so nothing cascades, and it gets only the filtered children. The clone has no link back to the node it came from. The IsChecked setter calls SetIsChecked on the clone, so only the clone changes, and the original tree never learns of it. I'll give each clone a private source reference to its original and, in the setter, assign source.IsChecked after the clone's own update. That path goes through the original's full setter, so it cascades to children, including ones the filter hid, and updates parents. Mutating the original and re-filtering would be heavier. Source is null for non-clones, so the guard keeps them unchanged.

The SelectAll handler checks the real Nodes, and the filtered view would then show stale states. So I call aplicaFiltro() right after that loop to rebuild it. A test should check a filtered child, clear the filter, and confirm the original child and its hidden siblings' parent state are correct.